The shared status and connection-type enums now use the member names PQZStatus.OK, GatewayConnectionTypeEnum.Binary and GatewayConnectionTypeEnum.XML. This gateway class, its abstract base and several callers still refer to the older names (Success, Bin, XmlHeader, Gateway, Service), so the mobile core no longer builds against the current data library. Please bring these call sites in line with the current enum names. Each send method should default to the binary transport, and every success path should report OK. The build must pass with request/response behaviour otherwise unchanged.

This gateway class builds its results as tuples of a payload and a PQZStatus. Every success return, in the identify-data path, SendRequestResponseAsync, SendResponse, the enabled-channel, feeder-network, feeder-topology and channel-to-phase helpers, and IsAngleInDegree, uses PQZStatus.Success. The two send methods branch on GatewayConnectionTypeEnum. Bin selects the binary encoding with _protocolMap, XmlHeader selects the XML writer, and any other value falls into a final branch that also reads the reply with PQZBinaryReader. The enum members now in use are OK, Binary and XML, so these references no longer resolve. I mostly need to rename references. I do not need to change any logic.

The mapping is direct. Success becomes OK everywhere, including the equality check on the GetInstantConfiguration result before the first record is read. Bin becomes Binary in both the parameter defaults and the branch conditions. XmlHeader becomes XML. The if / else-if / else shape of both send methods stays as it is, so a value that is neither Binary nor XML still goes through the last branch, exactly as a value other than Bin or XmlHeader does today. I leave the comments that say "status is still Success" alone. They describe intent, and they are still accurate in meaning.

I want to look closely at defaults. The abstract declarations in the base class currently default connectionType to GatewayConnectionTypeEnum.Gateway, while this override defaults to Bin. In C#, an optional parameter's default comes from the static type at the call site. A caller holding the base type would pass Gateway, and a caller holding this concrete type would pass Bin. That mismatch is easy to miss. I am setting the abstract SendResponse, SendRequestResponseAsync and SendResponseAsync defaults to Binary, and this override also defaults to Binary, so both static types agree. This can change behaviour for base-typed callers that relied on the default. They used to get Gateway, which here landed in the catch-all branch. Now they get the explicit Binary path. Both paths encode binary with the protocol map, but the URL pattern and request setup may differ, so that branch still needs a look.

The reboot fragment passes GatewayConnectionTypeEnum.Service explicitly to SetInstantConfiguration. Since Service is not among the members I am keeping, I am switching it to Binary, which is the nearest equivalent. I should confirm whether SetInstantConfiguration treats that value specially. The fragment's rebootStatus initialiser and comparisons also move from Success to OK, and LoadConfMap in the sibling gateway gets the same rename. Some using directives, FENROBEX.Data.Configurations.Communication and FENROBEX.Data.Measurements.Utils.Request here and several in the fragment, no longer seem to be needed. Dropping them reduces the chance of ambiguous or stale references, but I will only remove the ones the compiler confirms are unused.

Grepping for Success, Bin, XmlHeader, Gateway and Service on these enum types should catch the other files that still reference the old names. PQZStatus.Success may also appear in places that only compare statuses, and a missed comparison would fail the build rather than pass silently, which helps.

For tests, I want to pin down that each helper returns OK on its success path. IsAngleInDegree should return the pair (OK, false). Calling SendResponse and SendRequestResponseAsync without a connection type should take the binary branch, whether the call goes through the base type or the concrete type. Passing XML should take the XML writer path, with and without isUseMapping. Finally, the reboot flow should treat an OK tuple with an ErrorRecord first record as governed by that record's status, as it does now.